The socket server misbehaves when several clients come and go at once. A broadcast can stop partway when a send drops a client. A send to a named client can hit the wrong socket while the list is changing. Reading the worker ids can race with connects and removals. A client over the connection cap gets a connect notification after its disconnect. One failed accept stops the server from accepting anyone else. Construction failures are only logged, and no handler can be attached yet to see them. The server should stay consistent and keep accepting, and callers should learn when construction fails.

The worker list `_workerScks` is a sorted collection keyed by socket id, and several threads touch it. The `WorkerIDs` getter sizes an array from `Count` and then enumerates, without taking `SyncRoot`. A connect or removal in between can leave the array too small, or can break the enumeration. The removal in `removeWorker`'s finally block also runs outside the lock. So the list's own lock guards some changes and not others. I put the key copy in `WorkerIDs` and the `IndexOfKey`/`RemoveAt` pair under `_workerScks.SyncRoot`. That way both follow the same locking as the rest of the code that changes the list.

The two `SocketSend(sckId, …)` overloads fetch the socket with `GetByIndex(idx)`. That index is probably taken earlier in the method from the id. If a removal happens between that lookup and the fetch, the index can point at a different client. Looking the socket up by `sckId` through the indexer ties the send to the right client. If that client is gone, the lookup gives null rather than someone else's socket. The existing catch blocks should handle that, but I still need to check what an exception other than `SocketException` does there.

The broadcast overloads enumerate `_workerScks` directly, and each `SocketSend` may remove a failing worker. Changing the collection during the enumeration throws. The outer catch swallows it, so the remaining clients never get the message. I could hold the lock for the whole broadcast. But that would block accepts and removals while every send runs, and the removal inside a send would then depend on the lock being re-entrant. Looping over the copied `WorkerIDs` snapshot is simpler. An id that has disappeared by the time its turn comes is just a failed lookup.

In `ConnectCallBack`, a client over `_maxClients` is added and then removed, and `connectNotify` still runs afterwards. With a cap of 5, the sixth client therefore gets a disconnect followed by a connect. I move the notification into an else branch so a rejected client gets only the disconnect. The next `BeginAccept` is started only on the success path. If a `SocketException` is thrown while accepting one client, the catch logs it and returns, and the server never accepts again. I restart the accept in that catch. The restart sits in its own try that ignores `ObjectDisposedException`, because the listening socket may have been closed in the meantime. That matches the existing catch, which treats disposal as shutdown.

Construction failures are passed to `_ErrLog`, but a handler on `onErrLog` can only be attached after the constructor returns, so the message goes nowhere. I keep the log call and rethrow, so the caller sees the exception. The second catch that logs the same "Exception in SocketServer" message gets the same rethrow. I need to look at which path that is and at its callers, because anything that relied on the silent failure will now see an exception. The comments that describe the old behaviour have to be rewritten to match.

Tests should cover several cases. A broadcast should still reach the remaining clients when one of them has dropped. With the cap reached, one more client should produce only a disconnect event, and a later client should still be accepted. A constructor given an unusable endpoint should throw. `WorkerIDs` should return a consistent set of ids while clients connect and disconnect at the same time. The race cases are hard to make deterministic, so they are probably best checked as stress loops that must not throw.